The MainForm code has accumulated misleading and misspelled names. The search grid's "NewSong" image column is called an edit-name column. The category column is spelled "Catergory". The audio progress trackbar's ValueChanged handler is named after a "progressTrackBar" that doesn't exist. The navigation layout panel is spelled "nagivation". Some worker handlers don't match their workers, and the shuffle result table is called "notShuffled". Every identifier should say what it actually refers to, with consistent casing, so the code can be read and searched reliably. Nothing at runtime, and no text shown to users, should change.

In the search grid setup, the first column is a GridImageColumn mapped to "NewSong", with a blank header and null text "Νέο Τραγούδι". The local variable holding it is searchGridEditNameColumn, which suggests an editing action the column does not have. The genre column, mapped to "AudioInfo.GenreName" under the header "Κατηγορία", lives in searchGridCatergoryColumn, which is simply misspelled. Further down, audioProgressTrackBar.ValueChanged is wired to progressTrackBar_ValueChanged. The same trackbar's Scroll and MouseDown handlers already use the audioProgressTrackBar_ prefix. None of this is a behavioural bug. The cost is that anyone searching for the trackbar's handlers or for the category column won't find them under the names they expect.

My fix is to rename only. In this file, searchGridEditNameColumn becomes searchGridNewSongColumn, searchGridCatergoryColumn becomes searchGridCategoryColumn, and the ValueChanged subscription points at audioProgressTrackBar_ValueChanged. Every property assignment on the two locals carries over unchanged: MappingName, HeaderText, NullDisplayText, Width, AllowEditing/AllowSorting/AllowGrouping and ShowToolTip. They are still added to searchGrid.Columns in the same order. Because both are method-local variables, the renames cannot leak beyond this method.

The handler rename spans files. The method definition in the player code has to become audioProgressTrackBar_ValueChanged too, along with a comment there that mentions the old name as the clamp site. Otherwise the subscription fails to compile. I could have kept the old method name and just fixed the variable spellings. But the whole point is that handler names follow the control name the designer would generate, and the Scroll and MouseDown handlers already set that pattern. The same reasoning covers the rest of the sweep. PlayerControlsWorker_DoWork and PlayerControlsWorker_ProgressChanged become lower-case playerControlsWorker_…, matching the field. onlineStandbyWorker_DoWork becomes onlineStandbyLibraryWorker_DoWork to match onlineStandbyLibraryWorker. The nagivationLayoutPanel field becomes navigationLayoutPanel in its declaration, creation, Suspend/ResumeLayout calls, Controls.Add and the toggle code that sets its Width. In ShuffleTracks, notShuffled becomes shuffled, and in the advertisements loader adsTable becomes advertisements, since it is an AdvertisementDTO array, not a table.

The main risk is a missed reference. A renamed method or field with a stale reference elsewhere is a compile error, which is easy to catch. The quieter danger is the designer. Designer files get regenerated, and if a field keeps its old name in some resource or partial file, the designer could reintroduce it. I also need to check the onlineStandbyLibraryWorker_DoWork definition and any remaining nagivationLayoutPanel uses in the files I haven't opened yet. The .resx probably keys some properties by control name, so it likely needs a look for "nagivation" entries. Otherwise layout or localisation values could silently stop applying.

User-visible strings must not change. The Greek header and null-display texts stay exactly as they are, and so do the MappingName bindings, because those tie to data properties rather than to the variable names. The column widths are unaffected as well, including the search grid's 40 and 250.

For verification, the build succeeding is the main check, since all of this is resolved at compile time. Beyond that, a quick UI check should confirm that the search grid still shows the same columns in the same order. Dragging or clicking the audio progress trackbar should still seek, which shows the ValueChanged handler is still attached. The player controls worker should still report progress, and the navigation toggle should still collapse and expand the panel. The shuffle should return all rows of the input table.